When three or more players show and two of them hold equally good best hands, the game still declares one of them the sole winner and gives that player the whole pot. Tied best hands should be a draw that splits the pot between them. A single player with the best hand should still win outright.

At the end of a show, CardManager works out a `winner` index into `sortPlayerPoints`. Whenever that index is not -1, it starts `ShowWinner` for that one key. It never checks whether any other player's `userPoints` match the winner's, so an equal hand is treated as a loss. The draw handling in the else branch is probably only reached when no winner can be picked at all.

I don't want to write a separate split-pot routine. Instead I'll narrow `sortPlayerPoints` to the hands whose `userPoints` are `SequenceEqual` to the winner's, and drop the rest. Then I branch on the count. With exactly one hand left, `ShowWinner` runs as before. With more, the existing else path takes over, and I expect it to handle the draw and share the pot among the remaining keys; that still needs a check. I iterate over a `ToList()` copy of the keys because I remove entries while looping. The test puts me against r1 and r2, gives r1 and r2 equal hands, and checks for "Game is Draw" and that each of them ends with the same total.